An existing hospitalization record can have its medical card number edited to one that another admission already uses, and saving it succeeds. Only new records are refused. Editing a stored record's card number into a duplicate should be refused with the same message new records get, so that card numbers stay unique.

In the save handler, the duplicate card-number check only runs when `hospitalization.IsNew` is true and `MED_CARD_NUMBER` is not null. The comment says edits to existing records are never rechecked. So a stored admission can be saved with its card number changed to one already taken, and the uniqueness rule is bypassed. I want the check to run for existing records too, but only when the card number field itself was edited. That is why I use `MED_CARD_NUMBER.WasEdited` instead of dropping `IsNew` altogether. Rechecking every save would be extra work, and a record whose number did not change has nothing new to validate.

The null guard stays, so clearing the card number still skips the check. One edge case needs a look: an edited record whose number matches its own stored row. If the existing criteria do not exclude the current record, saving might reject itself. I can probably leave that alone for now, because `WasEdited` is probably only set when the value actually changes, but that still needs confirming. The test should save a second admission with a different number, reload it, set its card number to the first one's, and assert that saving throws the same ClientInformationException message that a new duplicate gets.